The Settings window's code does not build against the current project. Its web-browser dropdown setup depends on a browser property and a platform-detection type the project lacks, and it duplicates the browser-choice setup the window already has elsewhere. Picking a browser in the dropdown also does nothing. The two "reset to default" buttons for the new-solution folder and the examples copy folder use default-path values that are not available. I want the window to compile, the browser dropdown to respond when the user picks an entry, and both reset buttons to restore the same defaults the rest of the Studio uses.

Right now the constructor calls PopulateWebBrowserCombo. That method fills WebBrowserCombo from _webBrowserDiscoveryService and falls back to an empty array if discovery throws. It then selects the preferred browser through SetSelectedWebBrowser and sets WebBrowserStatusText from _selectedWebBrowser?.InstallationPath. Last, it enables or disables the combo based on PlatformConditionRuntime.CurrentOperatingSystem. SetSelectedWebBrowser matches items by reference through AreReferenceEqual and GetWebBrowserComboValue. The trouble is that PlatformConditionRuntime does not exist anywhere, and the InstallationPath member looks like it belongs to a different shape of InstalledWebBrowser than the one the window uses. The window also has its own PopulateWebBrowserChoices path in another partial file, so this code is a second, incompatible copy of that logic.

I don't want to patch the combo code to match the current types, because that would leave two routines filling the same control. Instead I'll take PopulateWebBrowserCombo, SetSelectedWebBrowser and GetWebBrowserComboValue out of the main file and park them in the partial file that already holds other set-aside handlers. I'll record there why they don't fit. AreReferenceEqual stays where it is, since it is a plain static helper. The parked file needs System.Collections for the IEnumerable check. I'll drop the PopulateWebBrowserCombo call from the constructor. I still need to confirm that PopulateWebBrowserChoices really runs during construction, so the dropdown isn't left empty.

Nothing currently reacts when the user changes the dropdown selection. I'll subscribe WebBrowserCombo.SelectionChanged alongside the other event wiring after the filters are applied. The handler will await WebBrowserSelectionChangedAsync, which probably lives in the partial that owns the browser choices; I'll check its signature. Because the subscription happens after SyncFromPreferences and the initial setup, the initial selection shouldn't trigger it. I'll still verify that the choice-population code doesn't reassign the selection later and cause a spurious save.

In that same browser-choice code, selecting the "choose other" entry calls ChooseOtherWebBrowserAsync, which isn't available. I'll route it to OnBrowseWebBrowserClicked with a fresh RoutedEventArgs, so picking that entry behaves exactly like the browse button.

The reset handlers reference TelsarenUserData.DefaultSolutionsPath and DefaultExamplesPath. For the new-solution folder, the stored preference treats an empty value as the default Projects location, resolved by the solution directory service. Writing an empty string is therefore the faithful reset, and it keeps working if that default location moves. I'll leave a comment explaining that the blank box is intentional. The examples folder works differently in the UI: the user expects to see a concrete path. So I'll add a small static service that exposes the default (Telsaren/Examples under the user's documents folder). It will also have a resolver that treats blank or whitespace as the default and otherwise expands environment variables on the trimmed value. The reset writes the concrete default path into both the box and Preferences.ExamplesCopyDirectory.

A test should check a few things. Resetting the new-solution folder leaves the text box and the preference empty. Resetting the examples folder sets both to the documents-based Telsaren/Examples path. The resolver returns that same default for null, empty or whitespace input, and returns an expanded, trimmed path otherwise. Changing the combo selection invokes the selection handler. Choosing the "choose other" entry opens the same picker the browse button opens.